The method that builds the XML schema for the image dataset has local variables named after some other schema. The element for the `Table` row is held in `ElementRepresentante`, and the element for the `image` column is held in `xmlSchemaElementGrado`. These names don't match the elements they describe, and they break the `xmlSchemaXxx` naming the rest of the method follows. That makes the schema-building code misleading to read and maintain. The wanted outcome is descriptive, consistent local names, with the generated schema left exactly as it is.

The method builds a `NewDataSet` schema. A complex type `complexTypeNewDataSet` has a `choice` particle, and the choice contains a `Table` element. That element's complex type, `xmlSchemaComplexTypeTable`, holds a sequence, `xmlSchemaSequenceTable`. Inside the sequence is an `image` element of type `xs:base64Binary` with `MinOccurs` set to 0. The code works. The problem is only the names: `ElementRepresentante` and `xmlSchemaElementGrado` ("representative" and "grade") look carried over from a schema about other data. A reader following the comments, which talk about "Table" and "image", hits variables that suggest something else.

I'll rename them to `xmlSchemaElementTable` and `xmlSchemaElementImage`. That matches the convention already used by `xmlSchemaComplexTypeTable`, `xmlSchemaSequenceTable` and `xmlSchemaChoiceNewDataSet`. I'll leave `complexTypeNewDataSet` as it is, to keep the change focused on the two misleading names. Both variables are locals. Each rename has to cover every use: the declaration, the `Name` assignment, the `Items.Add` call, for the table element also the `SchemaType` assignment, and for the image element also the `MinOccurs` and `SchemaTypeName` assignments. I still need to check that nothing later in the method, such as the unique constraint set up after the sequence, refers to the old names. I also need to confirm that the new names don't clash with any other local in the same scope.

This change doesn't alter behaviour. Element names, types, `MinOccurs` and the tree structure all stay the same. A test should check that the serialized schema, or a dataset loaded from it, has a `Table` element containing an optional `image` element of type base64Binary. It should also check that the unique constraint is still in place, so the output is confirmed identical to before.